Toggle requests on the table tab page can be lost or cause overlapping restarts. The restart counter is bumped from UI handlers and read and reset on a thread-pool timer with no synchronisation. A toggle that lands while a restart is running gets wiped when the counter is cleared afterward. A slow restart can also overlap with the next tick. Every toggle made in a period should still lead to exactly one restart, and restarts should never run concurrently. That keeps the subscription consistent with what the user last selected.

Right now `_restartRequested` is a plain `uint`. The toggle handlers bump it with `++` on whatever thread raises them, probably the UI thread. `RestartTimer_Tick` runs on a `System.Threading.Timer` thread-pool callback every period. When it sees a nonzero count it calls `RestartSubscription()` and only then sets the counter to 0. That ordering has two problems. Any increment that arrives while `RestartSubscription` is running gets overwritten by the zero, so that toggle never triggers a restart. And if a restart takes longer than the period, the next tick can enter concurrently and start a second restart on top of the first. The `++` itself is also a non-atomic read-modify-write across threads.

I'll make the counter an `int` so I can use `Interlocked.Increment` at all three increment sites. In the tick I'll atomically swap it to 0 with `Interlocked.Exchange` before restarting. Anything that arrives during the restart then stays pending for the next tick, and several toggles in one period still collapse into a single restart. To stop ticks overlapping I'll guard the body with `Monitor.TryEnter` on a private lock object and release it in a finally. A busy tick simply returns and does not queue behind the running one. A blocking lock would let stalled thread-pool callbacks pile up. Changing the timer to one-shot rescheduling would also work but touches more code.

Edge cases: a tick skipped because one is busy leaves the counter untouched, so the work happens later. An exception from `RestartSubscription` still releases the lock, but the count was already cleared, so that request is dropped. Tests should cover three things. A toggle during a slow restart causes exactly one further restart. Concurrent ticks never run restarts in parallel. Multiple toggles in one period yield one restart.